The forms that build a multi-selection grid through the fluent controller setup no longer compile, because the chained configuration no longer yields the concrete controller type the fields expect. The forms should build again, and their grids should behave exactly as before.

In this options form, _gridController is assigned the result of a fluent chain that starts with new GridWithMultiSelectionController<LohnLaufStruct> and continues through SelectionChangedAction, UseI18nViewDecorator and DataSourceAction. The salary-sheet publishing form has the same pattern. The chain methods probably now return a shared base type instead of the concrete generic controller, so assigning the chain's result to the typed field fails.

I could widen the field to the base type or split construction from configuration. I prefer an explicit cast to GridWithMultiSelectionController<T> around the whole chain. It keeps the field type, so later uses such as _gridController?.Refresh() stay as they are, and each call site is a one-line edit. The cast only holds if every chained method returns the same instance. If one wraps or replaces it, opening the form throws an invalid cast exception, so I still need to check those methods. Other forms that use this pattern need the same edit. A test should open each form and confirm that the grid initializes and that a selection change still triggers RefreshButtonRun.